The SNMP API code is hard to read because it is full of redundant local aliases and explicit casts that add nothing. Examples are copying `this.dec` and the stopwatch into throwaway locals, casting `null` to an option type, and casting an F# list to `IEnumerable` before handing it to `List<a>`. Please remove this noise so the code reads plainly, with behaviour left exactly as it is.

In the send path, the method copies the `dec` field into a local `dec` and the stopwatch into `getAnyTimer` before it builds and starts the retry awaiter and then calls `Api.collectLoop`. Neither copy is read anywhere except in that call, so passing the field and `stopwatch` directly gives the same arguments. The stopwatch is started before the retry awaiter is launched either way, so the timing the comments describe is kept. The evaluation fallback casts `null` to `FSharpOption<EvaluationResult>`. The constructor's parameter type already fixes the target type, so a bare `null` resolves the same way and still means None, and one output entry per input pair is kept. The list copy casts the F# list to `IEnumerable<a>`. `FSharpList<a>` already implements that interface, so the `List<a>` constructor picks the same overload and still makes an independent copy.

I am keeping this to pure simplification rather than reorganising anything, because the fire-and-forget awaiter and the mailbox design are deliberate, as the comments say. The same kind of cleanup is happening alongside in the request filters, the decoders and the `RequestHandlers` static constructor, where redundant casts and temporaries go too. None of this should change compiled behaviour. The tests should check that a mix of bad, disabled and unanswered requests still gives None evaluations in input order, that the copied list does not change the source list, and that the collected responses and elapsed timing are the same as before.